The test that checks GetSiteByNode creates both site roots unpublished, which is not how a real site is set up. The site roots should be published, like real ones, so the test still checks that every node under a root maps to that root's site.

Today the GetSiteByNode test builds two trees, "Single root" and "Multi root", plus an "Outside" page. Every page, the roots included, is created with publish: false. Other parts of the project now build and track changes on publish, as the new build tests show. The roots are probably expected to be published content, so leaving them unpublished likely makes the setup unrealistic or stops the site lookup from resolving. I could make the lookup accept unpublished roots instead. But a site whose root is not published is not a case I want to support or pin in a test, so I fix the fixture data rather than the code under test.

I only drop publish: false from the two roots, so PageAsync's default applies. I am assuming that default publishes the page, and I should confirm it. The children, the nested "Multi item"/"Multi child" chain and "Outside" stay unpublished. That way the test still proves the lookup walks up through unpublished descendants to a published root, and still finds no site for a node outside both trees. The assertions further down should not need to change. I should still check that publishing the roots does not start builds or side effects that interfere with other tests sharing the Umbraco fixture.